In the photo album module, several helpers use vague local names: `flag`, `str`, `num`, `oo`, `ST`, `_fonts`, `_lenght`. In the category relationship code, `InsertItem` and `Update` count the rows they insert or delete, but that count is held in a variable called `flag`, which suggests a boolean. I want these locals renamed so the code reads as what it does. The change should be rename-only, with no change in behaviour or return values.

In `InsertItem`, the local `flag` starts at 0. The method returns it at once if the album is null, has a non-positive ID, or `Categories` is empty. Otherwise it goes up once for each new relationship entity inserted. `Update` does the same kind of counting: it goes up once per inserted relationship and once per stale relationship deleted from `relationList`. Both methods return that running total, so the value is a count of changes, not a yes/no marker. Anyone reading a call site who sees `flag` may treat it as true/false and miss that a caller can use the number. I will rename it to `changes` throughout.

I am not changing the return type or merging the counting logic. The goal is clarity with zero risk. The `else` branch of `Update` appears to leave the counter alone, and I will keep it that way. The same `flag` pattern appears in the category class's `MoveChildrenToParent` and `MoveField`, so I will rename it there too for consistency. In the same pass I will clean up the other opaque locals in the controls: the font/colour picker, `ConvertFileSize`, the upload save path loop, and the sort-entry dictionary. Since only names change, existing tests need no change. A quick check is that `Update` still returns inserts plus deletes, and that `InsertItem` still returns 0 for an empty categories string.